The chief-check statistics leave things out. The health-state report and the list of people with a given finding count only the written findings of chief checks. A client whose only mention of a condition is a chief-check diagnosis is never counted. The abnormal findings offered from department summaries come from the wrong flag value, so the pick list does not show the real abnormal items. The findings-and-advice search also cannot be narrowed by barcode or age. Staff need complete counts and these filters to report on group health accurately.

Today `GetHealthState` counts clients by matching `check_result` in `zj_mc_detail` against each requested finding, either by equality or by `like`. The per-finding people list does the same whenever `diagnoses` is false. Diagnoses are stored separately in `zj_mc_diagnose.diagnose_result`, and neither query looks there. So a condition recorded only as a diagnosis drops out of both the totals and the list. That is the main gap.

I want diagnoses to count as findings without teaching every query about two tables. I'll define one derived table as a constant. It is `zj_mc_detail`'s reg_id, main_check_id, check_result and advice, unioned (all) with `zj_mc_diagnose`'s reg_id, main_check_id, diagnose_result and a null advice. Both the health-state count and the non-diagnosis branch of the people list then select from it as `d`. They keep the same column names: `check_result` comes from the first branch of the union, `main_check_id` still joins `zj_main_check`, and `d.advice` still exists. I considered a second count over `zj_mc_diagnose` added to the first. But a client with the condition in both tables would then be counted twice. Counting `distinct c.cid` over the union avoids that naturally, and the men/women split uses the same distinct cid logic. A database view is another option. Keeping it as a string constant next to the queries is less deployment work.

Edge cases follow from this. In the people list, `union all` can give a client two rows for the same text when it appears both as a detail finding and as a diagnosis. That fits the "a row a finding" contract, and advice is empty for the diagnosis row. The untyped `null` in the second branch takes its column type from the first branch. That should be fine for this engine, which uses `group_concat ... separator`, but I'll check it runs. The `diagnoses` branch of the list is unchanged and still reads `zj_mc_diagnose` alone.

The abnormal-findings list from `tj_ks_sumary_detail` filters on `is_abnormity = 1`. The rows it returns are not the abnormal ones, so the abnormal flag is probably stored as 2. I'll change the filter to 2, but first I'll confirm against whatever code writes `is_abnormity`, so the value matches what is actually saved.

For `GetIllResultAndAdvice`, callers pass a where fragment that applies to the outer `select *` over the subquery. To allow filtering by barcode and age, the subquery needs plain columns named `barcode` and `age`, taken from `r.barcode` and `r.reg_age`. The Chinese display columns stay as they are, and I'll update the doc comment to list BARCODE and AGE. The form that builds this fragment probably needs new inputs. That lives elsewhere and needs a look, as do any grids that may now show the extra columns, since the query selects everything.

Tests should pin down several things. A client with a matching diagnose_result and no detail row is counted in `GetHealthState`, for both "=" and "like". A client matching in both tables is counted once, and in the right sex column. The people list returns the diagnosis-only client with empty advice. The abnormal list returns only rows flagged 2. A fragment on barcode or age correctly narrows `GetIllResultAndAdvice`.